The fish-spawning and plotting code in the PlayButton_Coroutine script has explicit float casts scattered through it, on the random spawn rotation, the marker sprite scale and the noise/order plot position. They make these lines hard to read and suggest type issues that may not exist. Remove the redundant conversions so the expressions read plainly. The spawned fish, their marker sizes relative to the tank, and where points land on the plot must stay exactly as they are now.

Three places carry casts I'd like to drop. The first is the spawn rotation, `Quaternion.Euler(0, (float)(Random.Range(-180, 180)), 0)`. The second is the marker scale, `9f * ((float)tankSize / 500)` and `6f * ((float)tankSize / 500)`, which appears in both spawn loops. The third is the plot position `((float) Noise / 5.5f) * 330` and the matching expression for `AverageOP`. For the rotation, the integer `Random.Range` result is already cast after the call, so the int overload is chosen either way. `Quaternion.Euler` takes floats, so the implicit conversion gives the same value. For the plot, the divisor `5.5f` or `1.1f` is a float literal, so the division is floating point whether or not `Noise` and `AverageOP` are cast first.

The marker scale is the risky one. `(float)tankSize / 500` is only equal to `tankSize / 500` if `tankSize` is itself a floating type. If it is an int, dropping the cast turns this into integer division. The comment says the marker scales with tankSize, and with integer division any tank smaller than 500 would truncate to zero and the markers would collapse. So before changing those two lines I need to confirm the declaration of `tankSize`. Its use in `Random.Range(-tankSize, tankSize)` for the spawn position does not settle that, since `Random.Range` has both an int and a float overload. If it turns out to be an int, I keep those casts. I apply the same check to `Noise` and `AverageOP`, even though the float divisor already protects them. I leave the colour line with `red`, `Green` and `Blue` alone. Those may well be ints divided by 255, where the cast matters.

A check should pin down a few values. The marker localScale for a given tankSize should be unchanged, including a tankSize below 500, which is where truncation would show. A Noise of 2.75 with order 0.55 should still land at (165, 165), as the comment states. Spawn rotations should still fall within the same range.